The company profile MVC code and related generated controllers carry many using directives that nothing references any more. They add noise, trigger unused-namespace warnings, and tie files to namespaces that may not need to exist. These files should import only the namespaces they actually use, with behavior unchanged.

In this file the imports include AlneDex.Directory.Mvc.CompanyProfile.Controllers (singular CompanyProfile, unlike the CompanyProfiles namespaces nearby), the MvcLib CommonExtensions and ExpressionsExtensions namespaces, and Fenlalio.CommonLibrary.MvcBase.Administration.Controllers.Generated. As far as I can tell, no type or extension method from them is used here. Unused imports also show up in the sibling files, including the generated controllers, so I am cleaning them across the set rather than one file at a time. I keep the non-generated Administration.Controllers import along with the others.

Extension namespaces need the most care. Dropping an extension namespace whose methods are still called would break the build, and if another namespace has a method with the same name, the call could silently resolve to that one. Before removing each import I check that nothing in the file binds to it. If generated files come from templates, the templates probably need the same trimming, or the imports will come back. There is nothing new to unit test. The project has to compile cleanly, and existing tests should pass unchanged.